When a punch-down block cable label is opened, its property panel does not reliably show or edit the selected object's settings. The module width, sequence type, block type and start value should follow the current object both ways. Simply opening the panel must not count as an edit. Without this, users see stale values and cannot change these settings from the panel.

This view model builds its sequence-type item list in the constructor, but it has no OnNavigatedTo override. So nothing ties SelectedModulewidth, SelectedSequenceType, SelectedBlockType or SelectedStartValue to the object that was navigated to. The sibling cable panels (wrap, self-laminating) have the same need. I will override OnNavigatedTo and call the base first, because _ptCableObjectProperty is probably filled there. After that I build two-way synchronized reactive properties, each added to _disposables so that re-navigation does not leak them. The module width is the label's own width, so it comes from SizeW on the PtObjectLayoutProperty passed in the navigation parameters, not from the cable property. The sequence type is stored as a PunchDownSequenceType on PunchDownSequence, while the panel holds an int, so it needs converters: a cast to int one way and ToEnumOrZero<PunchDownSequenceType> the other. Unknown values then fall back to zero and do not throw.

SelectedBlockTypeValueChanged has side effects. A ReactiveProperty pushes its current value on subscribe, so I use Skip(1), and only later changes trigger it. At the end, RaisePropertyChanged(null) tells the view that every property was replaced. Tests should pin down three things: after navigation each property reflects the model; edits write back; and navigating alone does not invoke the block-type handler. The missing-parameter case, where the cast yields null, still needs a look.